When a solver search starts at a node that already solves the problem, that node always lands in the result list, even under the strict filter rules (type-and-id equality and the "only last" variants). Those rules should apply to the starting node too, so results contain only nodes that pass them.

Before the loop, the method adds `this` to solverList whenever IsSolutionFor(problem) holds, and no filter rule is consulted. The loop then starts with temp = this, so the starting node is visited again and tested by the chosen rule. For TYPE_AND_ID_EQU the comment even admits that the early match is kept without the type/id test. So a start node with the wrong DependencyType or DependencyId leaks into the results. For TYPE_AND_ID_EQU_ONLY_LAST and ID_EQU_ONLY_LAST, the extra entry at the head probably breaks the idea of keeping only the last match. I need to check how those cases build their result in the loop.

The fix is to skip the early add for these three rules and leave it for the others. The loop already covers the starting node, so it gets judged like every other node. I prefer this to removing the early check completely, because it keeps the other rules as they are now. I'll also update the TYPE_AND_ID_EQU comment.

Tests should cover three cases. First, a start node that solves the problem but has a mismatching type/id is excluded under TYPE_AND_ID_EQU. Second, a matching start node appears exactly once. Third, the only-last rules return just the final match.